Box culverts with a longitudinal slope or unequal top and bottom slab thicknesses come out wrong. The barrel's internal opening stays centred in height even when the top and bottom slabs differ in thickness, so one slab ends up too thin. On sloped barrels the skewed end cuts do not reach the tilted ends, and the right-hand cutoff wall sits at the wrong elevation. Building the right headwall also appears to remove a temporary element twice. Sloped or asymmetric culverts should come out with correct slab thicknesses, clean skewed ends and properly placed cutoff walls.

The barrel is a solid of total height with an internal void cut out of it. Today the void is moved along X by `adjustBarrelInternalVoid`, and its Z offset is fixed at zero, so it sits at mid-height. That only works when `BarrelThicknessTop` equals `BarrelThicknessBottom`. If the bottom slab is thicker, the void has to rise by half the difference, and if the top is thicker it has to drop. Setting Z to (bottom − top) / 2 covers both cases, and for equal thicknesses it gives zero, so symmetric culverts come out the same as before.

The skew cutters are slabs `voidWidth` square, with `voidWidth` four times the total barrel width. Each one is placed just beyond an end of the centreline length and rotated by that end's skew. Their height is twice `BarrelHeight`. That is enough for a level barrel. A sloped barrel, though, has its ends raised or lowered by the slope, so part of each end sticks out above or below the cutter and is left uncut. I'll give both cutters a shared height: twice `BarrelHeight` plus a length times |tan(slope)|, converted through `ConvertSlopeToRadians`. For the length I'll use `LengthCLCulvert` plus four times `voidWidth`. That is generous on purpose: a cutter that is too tall costs nothing, while one that is too short leaves slivers. Taking the absolute value means a negative slope still makes the cutter taller instead of shorter. The right cutter also used `BarrelHeight * 2` as its own literal, so sharing one value keeps the two ends consistent.

In the right headwall block, `rightHeadWallTempSolid1` is removed from the model just before the subtraction with `boxCulvertBoundarySolid`. It is probably already removed, or consumed, earlier in that block, next to the removal of `rightHeadWallTempSolid2`. A second `RemoveElement` on an element that is already gone is at best pointless and may throw. I'll drop this extra call, but first I need to confirm that the earlier removal really covers it, so the temporary solid does not stay in the model.

For the right cutoff wall, `heightAdjust` lowers the wall by half the barrel height and half the cutoff height, then adds back the bottom slab thickness. After that it adds the slope rise over half the centreline length. The comment on the skew cutter says the right end is the −Y end. With a positive slope, that end sits lower than the centre, so the rise has to be subtracted. I should check that the left cutoff wall adds it, so the two ends stay mirror images, and that the sign convention in `ConvertSlopeToRadians` matches this reading.

I'm not changing the X placement of the void or the rotation of the skew cutters. Those already behave correctly, and the problems come only from the vertical terms.

Tests should cover four things. With equal slab thicknesses, the void is still centred. With a bottom slab thicker than the top, the top and bottom walls come out with their specified thicknesses. For a sloped, skewed barrel, at both positive and negative slopes, each end face lies entirely on its skew plane with nothing left uncut. For a positive slope, the base of the right cutoff wall sits below the base of the left one by the expected rise. Building a right headwall should also finish without errors and leave no temporary solids in the model.